A few identifiers in the TimeManager keyboard definitions are misspelled. The "Datei" button and its settings button are keyed as "btDetai" and "btDetai_Einstellungen", even though their caption is "Datei". The order keyboard field is spelled "keyb_aufttrag" with a doubled "t". These typos make the code harder to search and read, and they invite mismatches when someone wires buttons to handlers by name. All of them should be spelled correctly: "Datei" and "auftrag". Every place that refers to them should agree, and the screens should behave exactly as they do today.

The key table holds two ClassKey entries captioned "Datei" and "Einstellungen" whose name strings are "btDetai" and "btDetai_Einstellungen". The static ClassKeyboard field for the order (Auftrag) input is declared and initialised as keyb_aufttrag. It is built from book_keys with Globals.sAuftrag, Globals.uAuftrag and the "tbZ01" target. Nothing is functionally broken. The names are just wrong, and the button names sit right next to the "Datei" caption, so the mismatch is obvious and easy to copy into new code.

The fix is a plain rename: the two key names become "btDatei" and "btDatei_Einstellungen", and the field becomes keyb_auftrag. The field rename breaks compilation wherever the old name is used. The booking form does this in tbZ01.SetProperties and in the SetKeyboardValues call for listAuftrag, so both need updating, and I'll let the compiler find any other uses. The button names are strings, so the compiler will not catch them. The form's handlers btDetai_Click and btDetai_Einstellungen_Click need to become btDatei_Click and btDatei_Einstellungen_Click. The designer or event wiring that references those handlers, and any control named btDetai, probably needs the same rename. I also need to check whether anything matches key names to controls or handlers by string, because a missed spot would silently disconnect the button.

I won't touch behaviour. Positions, sizes, captions and the keyboard constructor arguments stay exactly as they are. A check worth doing is to open the settings form and confirm that the Datei button and its Einstellungen button still respond. The Datei button should still set g_iDueMode to 4. The Einstellungen button should still set uEinstellungen to 4 and switch to formLizenz. The booking screen's tbZ01 should still bring up the order keyboard with the expected values.